Players can ignore someone from the player menu and stop ignoring them there too. What is missing is a place to see everyone they are ignoring. Once someone is ignored, the only way to unignore them is to find that player again. The friends panel in the hub needs a way to open a list of ignored players. From that list the user can pick one and stop ignoring them, just as the player menu does. Opening the list a second time should not stack a second copy, and the list should close when the screen changes.

The friends container is a designer-style control. It holds the friends flow panel, an Add Friend button, and previous/next paging buttons, all declared internal. The hub wires `btnAddFriend.Click` in `RegisterToFriendsContainerEvents`, and the main form listens to `hub.onAddFriendRequest` to show its dialog. The ignored-player list already lives on the form side as `ignoredPlayers`. It is updated through `SetIgnored`, which removes a name and pushes `IgnoreListXml` to the web service. So the data and the unignore logic exist; only a way in is missing.

I'll add a new button to the container, `btnIgnoreFriends`, labelled "Ignored". It copies the flat blue style of the other button and sits at (178, 372) with size 54×31, tab index 59, and is added to `Controls` along with the others. It is internal like its siblings so the hub can hook `Click` in the same registration method. The hub then raises `onDisplayIgnoreDialog` rather than reaching into the form. That follows the existing add-friend pattern instead of giving the container a reference to the form.

On the form side, the dialog reuses `ShowMessage` with a `ListBox` placed inside it and stored in `Data`. A "Stop ignoring" button, added through `DialogLayout.AddButton`, reads the list back from its parent. It calls `SetIgnored(name, false)` and drops the item, and it returns early when nothing is selected. The dialog gets a fixed name so that a `Controls.ContainsKey` check can stop a second copy from opening. The new-game and room-options dialogs get the same guard. `ShowScreen` now closes every child control, not just the old screen, so open dialogs go away with the screen. A `ControlRemoved` handler then gives focus back to the current screen.

I still need to check that the button's position doesn't overlap the paging buttons or the Add Friend button, whose bounds I haven't compared yet. The test should pin down the general rule with the settings dialog. Clicking it twice leaves a single `SettingsDialog`, and `ShowScreen` with a new panel leaves none.